The test room has no way to exercise the action key against interactive events. Apart from a proximity bell, nothing in it reacts to Denis. The flower, letter box, phone, thief and body-to-bin events should each be present and reachable by walking left from the start. Each should look and sound as it does in the game. The bin should stay hidden and inactive until the body has been picked up. That lets tests check what the action does in reach of each event, and when nothing is in reach.

Right now the room builder places a floor, a bell at x = 18 with an AudioSource and ProximitySoundEvent, and stairs whose bottom is at x = -36. Between the start and the stairs there is nothing the action key can act on, so tests can only observe a punch. I want one event every 5 units going left: flower at -5, letter box at -10, phone at -15, thief at -20, body at -25, bin at -30. That spacing should keep them in reach one at a time, and all of them stay clear of the stairs.

Each object needs the components its event probably depends on. The flower starts rotated 30 degrees on z so that straightening it is visible. The letter box gets an empty sprite plus the full one to swap in. The phone gets a ring clip. The thief gets an AudioSource, a sprite and three clips: ouch, aie, argh. That list needs System.Collections.Generic. The body and bin are a pair, wired both ways: pickup.nextScript points to the drop, and drop.pickupEvent points back. The bin starts with its renderer disabled and isAvailable false, so it does nothing before the pickup. Its dropPosition is its own position, (-30, 1).

Tests should pin down several things. The action punches when nothing is in reach, or when an event is only nearly in reach. The flower ends at 0 degrees, and a finished flower lets the next press punch. The letter box shows its full sprite. The phone rings on every press. The thief plays the clips in order and vanishes on the third hit. The body becomes a bag and follows Denis, then is hidden at the bin, which closes. The bin ignores the action before the pickup.